The Attack and Release faders on the piano panel are built with only a starting value of 0.5 and no rotation range. Dragging them to full or back to zero does not turn the control to a sensible angle. They should sweep from 135 degrees at zero to -135 degrees at one, like the knob.

Right now the piano setup creates "AttackFader" and "ReleaseFader" by calling Go and then Get<UIFader>, as two separate lines. Each line sets only value = 0.5f. The angleAt0 and angleAt1 fields of UIFader are never set. So the fader's rotation range is whatever UIFader defaults to. Probably that range does not give the ±135 degree sweep the knob uses. The control tests expect a fader dragged up to 1 to sit at a local rotation matching Euler z of -135. The knob's foreground at 0 should match a 135 degree turn.

I don't want a third pair of near-identical assignments. Instead I'll loop over the two names and, for each fader, set value, angleAt0 = 135 and angleAt1 = -135. That keeps both faders the same and the list easy to extend. I should check that UIFader turns its own transform, since the test reads rotation from "AttackFader" itself. A test should drag AttackFader to 1 and assert both the value and the -135 rotation.